After an F5 device finishes updating, the test only checks the serial number and the progress history, never what the device info window actually shows. We want confirmation that the window built for the updated device displays "Installed", so a broken view or binding can't pass unnoticed.

Today the F5 update test waits for NoUpdatesViewModel, asserts that session.InfoViewModel carries serial F5A10001, and compares finished.History against the expected step list. Nothing checks the view itself. If the info window's labels were miswired, or never picked up the installed state, the test would still pass, because it reads the view model only. I could assert on a view model property instead, but that would miss exactly the view-side faults I care about. So I ask the platform broker for the real window through Program.Di.One<IPlatformBroker>().CreateWindowFor(session.InfoViewModel, true) and read the text of its labels.

Eto controls have to be created on the UI thread, so I build the window inside Application.Instance.Invoke, collect the Label texts there, and return a plain list. That needs a using for Eto.Forms. I cast the result to Panel and use Children.OfType<Label>(). I expect Children to reach nested labels, but that still needs a look. The assertion is Contains "Installed" rather than an exact list, so layout changes or extra labels don't make it brittle.